In the GET request coroutine of WebNetworkClient, a local variable has the same name as the class's Postwww field and hides it. Anyone reading the method takes it for the shared POST request, and it is easy to assume the timeout check in Update covers GET requests too, which it does not. The local should have a name that makes plain it belongs only to this GET call. Request, cookie and callback behaviour must stay exactly as it is.

The GET coroutine builds a WWW from the server URL plus proc and stores it in a local named Postwww. It waits on it. If it finishes without an error, it saves the SET-COOKIE header into GameManager.Cookie, but only when no cookie is set yet, and passes the text to the callback. Otherwise it logs a POST_ERR line with the error and calls the callback with an empty string. The existing comment already warns that this local hides the field, so Update's timeout never sees GET requests. The name itself is what misleads.

I'll rename the local to Getwww and rewrite the comment to state plainly that it is a local, not the Postwww field. I won't assign the request to the field. That would bring GET requests under the Update timeout and could clobber an in-flight POST, which is a behaviour change this rename doesn't intend. The log text still says POST_ERR. I'll leave it, since something may match on it. That probably needs a check before it changes. The redundant null checks stay as they are. Nothing outside the method should refer to the local, so this is a pure rename. Tests should confirm that the GET callback output and cookie capture are unchanged, and that a GET still isn't cut off by the POST timeout.